The tray application misbehaves when it runs under Mono on Linux. Balloon notifications never close, and the code that waits on them stays stuck. The main form briefly appears as a window on startup when only the tray icon should show. Extracting logs builds a folder path with backslashes that does not resolve on a Linux filesystem. Exiting can crash while the tray icon is being cleaned up. The tray should work under Mono the way it does on Windows: tray icon only, balloons that close, a working log extract and a clean exit.

The balloon routine resets mBalloonTipVisible_B and mBalloonTipClicked_B, calls mNotifyIcon_O.ShowBalloonTip and then spins on Thread.Sleep(10) until the visible flag clears. It probably runs on a thread-pool thread. My understanding is that Mono closes the balloon on a timer owned by the thread that showed it, and a pool thread pumps no messages, so that timer never fires. I will marshal only the ShowBalloonTip call to the UI thread with Invoke and leave the wait loop on the calling thread. Moving the whole routine to the UI thread would block the message loop while it waits for the flag to clear.

In OnLoad, Visible = false does not stop Mono from mapping the form after Load. I will keep that line and also queue a Hide with BeginInvoke so it runs once the form has been shown. For the log extract, the hard-coded path in OnExtractLogClick needs its separators replaced with Path.DirectorySeparatorChar. The zip lists that folder, so MONO_IOMAP cannot rewrite the path for it. The string stays unchanged on Windows.

On exit the code already sets mAskConfirmation_B to false and clears the icon. I will also set mNotifyIcon_O.Visible to false at that point, so the icon leaves the tray before the display connection goes away, not later in its finalizer. For tests, the forms and their resources should load under xvfb. The menu state should follow start, stop and exit through their handlers. The exit path should finish without a crash.